Rasterizing a PDF page at a fractional DPI with more than one decimal digit, such as 2.01, probably does not give the exact resolution on the resulting image. The image resolution should match the requested DPI exactly, as 72.5 already does.

The existing test shows that a horizontal DPI of 72.5 yields a resolution of 725/10 and an integer DPI of 96 yields 96/1. So the conversion from the double DPI to a numerator/denominator pair uses a power-of-ten denominator and does not reduce to lowest terms. It probably only handles one decimal place. If so, 2.01 ends up as 20/10 or something close to it, and the hundredths are lost. I want the conversion to pick the smallest power-of-ten denominator that expresses the value, so 2.01 becomes 201/100. A continued-fraction or lowest-terms approach would turn 725/10 into 145/2 and break the existing expectation, so I keep the decimal form.

The floating-point edge matters here. 2.01 is not exact in binary, so each scaled step has to be compared within a small tolerance, and the number of digits needs a cap. That way an inexact value cannot run away to a huge denominator or overflow. Integers must still give a denominator of 1. The test pins NumeratorX/DenominatorX at 201/100, next to the existing 725/10 case.